When a subclient is added or updated, the checks on the subclient markup percentage, the subclient markup flat fee and the processing flat fee only report an error if ProcessingPercentage is set. So an out-of-range markup or a negative flat fee gets through whenever no processing percentage is entered. Each check should depend on the field it actually validates. Then bad values are rejected regardless of the other fields.

IsSubclientValidForAddOrUpdate applies the same ranges as IsValidMarkup to the subclient markup and the processing fee. Each failing range check is wrapped in a further guard that tests subClientVM.ProcessingPercentage != null before it sets a failing BaseResponse. For the markup percentage check, the markup flat fee check and the processing flat fee check, that guard is on the wrong field. A subclient with, say, SubClientMarkupFlatFee below zero but no ProcessingPercentage passes validation. A negative ProcessingFlatFee passes the same way. The doc comment even describes this behaviour, saying every failure is recorded only when ProcessingPercentage has a value. It looks like a copy-paste slip from the processing-percentage branch, not intent.

I will make each inner null test check the field its branch validates: SubClientMarkupPercentage, SubClientMarkupFlatFee and ProcessingFlatFee. I will also update the summary so it says each failure is recorded only when the checked field has a value. I am keeping the null guards rather than dropping them. The fields are probably nullable, and a null value should still not be reported as invalid. I am also leaving the no-early-return structure alone, so the last failing check still sets the message.

Tests should cover three cases, each with ProcessingPercentage null:
- a negative markup flat fee is rejected with "Flat fee must be greater or equal to zero";
- a negative processing flat fee is rejected with the same message;
- a markup percentage outside the range is rejected with the percentage message.